The weapon controllers (the double-barrel machine gun, the single machine gun, the laser and the missile launcher) are hard to read. Every check on whether a scene object, component or manager is present is wrapped in an explicit `(bool)` cast, so even a simple guard before a muzzle flash or a sound looks heavier than it is. The presence checks should read as plain conditions, consistent across these weapon scripts. Firing, ammo, damage, sparks and sound must behave exactly as they do now, including when an optional part is missing or destroyed.

In `DoubleBarrelMGun`, almost every guard tests a Unity object with an explicit `(bool)` cast. `StartFire`, `StopFire` and the firing loop check `muzzle` before calling `SetActiveRecursively`. `CreateSparks` checks `floor` before pinning it to the fixed floor height. The update path checks `anim`, `weaponSound`, `Audio.Manager`, `Game.Manager` and `Resource.Manager`. The raycast block checks `hitInfo.transform` and the cached `target` twice. These casts compile because the types involved convert to bool. For `UnityEngine.Object` that conversion is implicit, and it returns false both for a real null and for an object Unity has destroyed.

Because the conversion is implicit, the casts add nothing. `if (muzzle)` calls the same operator as `if ((bool)muzzle)`, so I can drop the cast everywhere and the meaning stays the same. This is purely a readability change. Nothing about firing order, ammo use per volley, projectile pooling or damage rolls is affected.

I considered two other ways to write these checks. Rewriting them as `!= null` is more verbose, and it still depends on Unity's overloaded equality, so it gains nothing over the plain form. Null-conditional calls such as `muzzle?.SetActiveRecursively(true)` are the option I must avoid. The `?.` operator skips Unity's overloaded null check, so a destroyed but not yet collected object would get called and could throw. That would be a real change in behaviour. The bare implicit-bool form is the shortest rewrite that matches the current semantics exactly.

The edge cases all come from that operator:
- **Destroyed objects.** A destroyed `target` or `muzzle` must still count as absent.
- **`hitInfo.transform`.** It is null when the raycast hits nothing, and the bare check handles that the same way.
- **Manager types.** I still need to confirm that `Game.Manager`, `Audio.Manager` and `Resource.Manager` are `UnityEngine.Object` subclasses, probably MonoBehaviour singletons. Only then is the implicit operator there to use. If any of them offers only an explicit bool conversion, dropping the cast would stop the build, and I would have to handle that type differently.
- **`target`.** The same question applies: it is typed as `GameCharacter`, which I expect derives from Component.

The same pattern appears in the sibling weapons: `MachineGun`, `Lazer` and `MissileLauncher` use identical casts on `muzzle`, `floor`, `anim`, `weaponSound`, the managers, `hitInfo.transform`/`hit.transform` and `target`. I am rewriting them in the same pass so the weapon scripts stay consistent. Other scripts in the project probably use the cast as well. I should search for `(bool)` on Unity object references and apply the same edit wherever the operand is a `UnityEngine.Object`. Any casts on ordinary value types stay as they are.

No new test should be needed for behaviour, because nothing is meant to change. Checks worth running:
- **Missing parts.** With `muzzle`, `floor` or `anim` left unassigned, starting and stopping fire still throws nothing.
- **Destroyed target.** When the cached `target` has been destroyed, the next hit on an enemy picks up the new `GameCharacter` instead of reusing the dead reference.
- **No projectile pool.** With `Resource.Manager` absent, the double-barrel gun still falls back to loading and instantiating the projectile from Resources.
- **Ammo count.** Ammo still drops by exactly one per volley, not one per barrel.